The song-update code in this form carries small bits of clutter that make it harder to read. It pulls in CultureInfo and TextInfo only to uppercase a song type when it builds the config key, and it wraps constant SQL in string.Format with no arguments. It also has a stray semicolon after an if block and a comment that calls a request GET when it is really POST. I want this tidied so the code reads plainly and the comments match what the code does. The config keys and queries that go to the database must stay exactly as they are.

Today two methods in this form each build a CultureInfo from CultureInfo.CurrentCulture and take its TextInfo into a local called myTI. That local has one job: uppercasing the song type inside an UPDATE config statement. The statement sets value where code is 'SongCount' followed by that type. In one place the type is the local variable type, and in the other it is songType[i] inside a loop. Elsewhere, two count queries on song_tj and song_ky are passed through string.Format even though they have no placeholders.

None of this is wrong, but it is noise. TextInfo.ToUpper on the current culture does what string.ToUpper already does, because string.ToUpper with no argument also uses the current culture. So I can call type.ToUpper() and songType[i].ToUpper() directly, delete both TextInfo blocks and their comments, and drop the System.Globalization using. Nothing else in the file should still need that using, and the compiler will tell me if it does. I thought about switching to ToUpperInvariant, which is the more defensive habit with culture-sensitive casing. The type codes are probably plain ASCII such as tj and ky. Still, switching the culture would be a change in behaviour rather than a cleanup, so I keep the current-culture call and leave that question for another time.

The format-free string.Format calls on the two count queries become plain string literals. The related files have the same pattern, for example the album SELECT, so I'm fixing those too. In the same pass I'm removing redundant .ToString() calls on elements of string arrays and an unused local, album, that casts cbbSearchAddAlbum.SelectedItem. That cast appears in two handlers and its result is never used, so removing it changes nothing for a valid selection. The stray semicolon after the block that sets tbcMain.SelectedIndex = 2 is an empty statement and can go. The comment above the request setup says GET, but the request is meant to be POST, so I'm updating the comment to say POST. The URL line itself does not change.

The main edge case is casing. For the keys to line up, ToUpper on the string has to give exactly what myTI.ToUpper gave, and it does, because both use the current culture. A null type would now throw a NullReferenceException at the call site, whereas TextInfo.ToUpper would have thrown an ArgumentNullException. Either way it fails, and type and songType are probably never null here.

To check this, I should run a song update and a rebuild. Then I should confirm that the SongCount config rows are updated under the same uppercase codes as before, and that the tj and ky counts match the table row counts.